The notification data layer still refers to the old NASA.CONSOFT and NASA.PROCNASA libraries, which the project no longer builds against. The shared libraries now sit under LORVAVEX.MINETRA (core foundation, with the eBook namespace in that casing) and LORVAVEX.EVRERA (data access and GLOBAL). Until this file and its sibling data-layer files point at the new names, the project does not compile. Notifications must keep saving exactly as they do today: same columns, same 1/0 flags, and dates still left out when unset.

This class builds the column lists for inserting and updating a notification row. It creates a list of NASA.CONSOFT.CoreFoundation.Common.DataLayer.CLS_FieldValues, one entry per column. IdAlerta, IdBitacora and IdNotificacionAsociada are written as numbers. The booleans (Archivado, Descartado, Notificado, Leido, the three channel flags and Entregado) are turned into 1 or 0. The Observacion fields and IdsBitacora go in as varchar. FechaMovil, FechaEmail and FechaLlamada are added only when they differ from DateTime.MinValue. The imports bring in NASA.CONSOFT.CoreFoundation.Common.UTILS, NASA.CONSOFT.CoreFoundation.eBOOK.DataLayer, NASA.PROCNASA.DataAccess and NASA.PROCNASA.GLOBAL.

The field-building logic is fine. The problem is the names it relies on. The libraries it refers to now live under LORVAVEX.MINETRA and LORVAVEX.EVRERA, so none of the NASA names resolve. The namespace segment is also now spelled eBook rather than eBOOK. C# is case-sensitive, so a plain prefix swap would still fail there. GLOBAL also needs a different import. The other migrated files import it with a static using, so I probably need to treat it as a type whose members are imported, not as a namespace. I'll write using static LORVAVEX.EVRERA.GLOBAL here as well, so this file matches them.

Inside the Insert and Update bodies, every CLS_FieldValues reference is written with its full namespace. I could import LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer and shorten them all. However, the file also imports the eBook DataLayer namespace, and I haven't checked whether something there shares a name with CLS_FieldValues. Keeping the full qualification and only renaming the prefix avoids any chance of ambiguity. It also keeps this a pure rename with no behavioural surface. ModEnums.FieldType stays unqualified; it should now resolve through the eBook DataLayer import. Another migrated file spells out LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer.ModEnums.FieldType, which supports that. I still need to confirm that dbTYPE_NUMERIC, dbTYPE_DATETIME and dbTYPE_VARCHAR exist under that enum.

Nothing about the stored data should move. The 1/0 conversions, the order of the fields and the MinValue checks on the three dates all stay as they are. That includes the comments saying Insert leaves those dates NULL and Update keeps their stored value. The NASA.CONSOFT.CoreFoundation.Common.UTILS import becomes LORVAVEX.MINETRA.CoreFoundation.Common.UTILS. I need to check that whatever this file uses from it still exists there under the same name.

Other data-layer files need the same treatment. Some use fully qualified calls such as NASA.PROCNASA.DataAccess.SqlHelper.ExecuteDatatable, or read NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString in their constructors. Some files probably already point at LORVAVEX but still use PROCNASA or the eBOOK casing, and those need correcting too. After the edit, a project-wide search for "NASA." and "eBOOK" should come back empty. The project and package references must point at the new assemblies, or none of this will compile.

For tests, the first gate is that the project builds with no leftover old names. Beyond that, a test on the Insert path should check that the generated field list is unchanged. The booleans should appear as "1"/"0" with the numeric type. With all three dates at DateTime.MinValue, FechaMovil, FechaEmail and FechaLlamada should be absent, and setting one date should add only that column. The equivalent Update test should check the same omission, so that the stored dates survive an update. Comparing the field names and types against a snapshot taken before the rename would show that it changes nothing in behaviour.